The business components do not agree on the names of BusinessStatus values. This file checks for Ok. Other files check for Valid, Success, Normal, Invalid or ApplicationError. These disagree with each other, so the code does not build against a single enum. Every status check should use the one shared set of names, Completed and Error, while each check keeps its current behaviour.

In this modify routine, three results gate the flow. The first is the CheckConstraints result, the second is the company update from Modify_Internal on the comp component, and the third is the month-range update. Each is compared to BusinessStatus.Ok with "!=", and any other status stops processing, including outcomes that are not errors. Ok appears to belong to an older or different set of names. Other files use Valid, Success or Normal for success and Invalid or ApplicationError for failure, so the enum probably now defines only Completed and Error. The fix is to replace Ok with Completed and keep the "!=" comparisons. That leaves the routine stopping on anything other than success. I do not switch to "== Error" the way the Get paths do, because the comment states that the broader stop applies here. When the company or month-range step fails, the error info and InnerResult are still copied to the outer result.

The other files need the same renaming: success names become Completed and failure names become Error. Those files compare with "==", so the direction of each test matters and must stay as it is. A test should run the modify path through success, constraint failure, company failure and month-range failure. It should also check that a status other than Completed still stops processing. The enum definition itself still needs a look.